The FeaturesToPoints tool is one of the last places that still looks up its parameters through the old `FindBy` call and checks enablement with `IsEnabled()`. Other tools, such as DispersePoints and BuildThiessenPolygons, are being moved to the parameter collection's indexer and the `Enabled` naming. Until FeaturesToPoints matches, the codebase has two styles for the same operation, and the tool stays tied to the old accessors. The goal is for FeaturesToPoints to read its input, output, points-number and id-field parameters the same way the other tools do, with no change in behaviour.

Right now this tool gets every parameter by calling `FindBy(ParameterNames.X)` on either the `Parameters` property or the `parameters` argument of `Execute`. That happens in validation for OutputFeatures and the field parameter, in `Execute` for InputFeatures, OutputFeatures, PointsNumber and IdFieldName, and in `UpdateOutputFeatureClass`. It also uses `distanceParameter.IsEnabled()` to decide whether the user-supplied points number overrides `DefaultPointsNumber`. Other tools are moving from their own lookup helpers (`GetParameter`, `GetField`) to the collection indexer `Parameters[name]`, and from `IsEnabled` to `Enabled`. This file should follow, so there is a single way to fetch a parameter by name.

I am taking the indexer, not some local helper, because it is the form the other tools are converging on. A per-tool wrapper would just bring back the inconsistency this work is meant to remove. The casts stay as they are: `SourceItemList`, `OutputFeatureClassParameter`, `IntValueParameter`, `FieldParameter`, and the `IDataSourceCollection2` / `IDatasetSource` casts passed to `ParameterUtils.ValidateFieldParameter`. Only the lookup expression changes. The arguments to `ParameterUtils.ValidateOutput` and `ParameterUtils.UpdateDefaultOutputPath` are likewise only fetched differently.

The edge case that needs care is a missing name. I have not confirmed how `FindBy` behaved in that case. If it returned null and the indexer throws, or the reverse, the failure mode changes. Most lookups here are immediately cast and dereferenced, so for those a missing parameter would have failed either way. The names all come from `ParameterNames` constants that the tool itself registers, so in practice this should not come up. I still need to check how the indexer behaves on an unknown key, to be sure no path relied on a null.

The enablement check also needs checking. In this file it is written as a method call, `Enabled()`, while the BuildThiessenPolygons hunk uses `Enabled` as a settable property on `FieldParameter`. I need to confirm what `IntValueParameter` actually exposes. If it is a property, the parentheses are wrong, or there is an extension method with that name. Either way the condition must keep the same meaning: use the parameter's value only when it is non-empty and enabled. Otherwise fall back to `DefaultPointsNumber`.

Other files are part of the same rename. They include the dispersing-points tool (`IsEmpty2`, indexer lookups), the Thiessen tool (`SetGeometryType`, `FieldParameter.Value` instead of `FieldName`), and a sort tool that passes `this.Name` to parameter constructors. This file should compile against the same collection interface, so `IParameterCollection` has to expose the string indexer. I should search for any remaining `FindBy` callers here and elsewhere before deciding whether the old method can go.

For tests, I want to pin down that `Execute` still picks up the points number when the parameter is enabled and set, and uses the default when it is disabled or empty. The id field name should still flow through. Validation on OutputFeatures should still add the `EqPointsNumber_OutputText` error when `ValidateOutput` returns false. The default output path update should still receive the input and output parameters in the same order.